Laboratory lookups for a farm come back empty or incomplete, because laboratories are searched only among key-tier thirds. Laboratories are site thirds. Searching both with and without an explicit id list should return them, hidden ones included where those searches already allow hidden thirds.

Both laboratory queries build a ThirdParam for the farm, set ThirdFunctions to Laboratory, and add ThirdType.KeyTier as the only third type. Laboratories are really sites, not key tiers, so the type filter excludes them and the lookup misses the records it is meant to find. The enum of third types has no Site member yet, so I need to add one, Site = 6, next to the existing aliases such as Technician = Operator. Then both queries should filter on ThirdType.Site. I'd rather name the type explicitly than reuse an alias, because the aliases point at unrelated types and would hide what the query means. The value 6 has to match whatever the stored data uses, and that still needs a check.

The visibility rules stay as they are. The first query filters by visibility only when no ids are given and hidden thirds are not allowed. The second query deliberately includes hidden laboratories. Other callers that filter on KeyTier for laboratories probably need the same look. Tests should check that a farm's site-typed laboratory is returned by both queries, that a key-tier third with the laboratory function is not, and that the hidden-id behaviour is unchanged.